The scan-slot workflow still names itself, its activities and its messages through the old identifier tables: workflow and action UIDs, and the numeric MessageOps message IDs. The other workflows (initialize, calibrate-scan, laser shutdown) are moving to the consolidated lexicon. This one should follow, so that its workflow name, its Load/Focus/Scan/Eject activity names and its cancel, failure and unexpected-error messages come from the same source as everything else. Otherwise the old tables cannot be retired, and logs and reports stay inconsistent. The workflow's behaviour should not change.

ScanSlotWf currently passes WFU.ScanSlot to the ScannerWorkflow base. It starts activities with AU.Slot.Load, AU.Slot.Focus, AU.Slot.Scan and AU.Slot.Eject. It compares results through a WFRCU alias for WorkflowResult.ResultCodes. Its messages come from MessageOps.MsgId: WORKFLOW_FAILED_UNEXPECTEDLY in the catch, and SCAN_WF_CANCELLED_TS or SCAN_WF_FAILED_TS in the finally block. The sibling workflows are dropping those same aliases, so this file is one of the remaining consumers of the old Uid and MsgId tables. Until it moves, those tables cannot go away.

The mapping is straightforward. The base constructor takes SS.SSScanSlotWf. The load, focus, scan and eject activities become SS.SSLoadSlide, SS.SSFindFocus, SS.SSScanSlide and SS.SSEjectSlide. EjectSlideActivity also begins SS.SSEjectSlide, so the eject activity is named the same whether it runs on the normal path or after a focus or scan failure. For messages, the unexpected-exception log uses WfGeneral.Errs.UnexpectedException, as InitializeWf's neighbours and ShutDownLasers now do. The scan-specific cancel and failure messages come from the ScanSlotWf lexicon group, ScanSlotLex.Info.ScanCanceled and ScanSlotLex.Errs.ScanFailed. The file's own class is also named ScanSlotWf, so I alias that lexicon namespace as ScanSlotLex rather than import it, which would make the bare name ambiguous.

I could keep a WFRCU-style alias and only swap the UID aliases. But the other files now write WorkflowResult.ResultCodes directly, and that namespace is already imported here, so I spell it out for consistency and drop the alias. The Enums, Config and LogMsg usings have no remaining users in this file, so they go as well. The AU and WFU aliases go with them. SS resolves through the UtilLib.Lexicon using that this file already has. ShutDownLasers and CalibrateScanWf had to add that using.

Control flow must stay identical. The calibration workflow still starts before the load. The calibration result is still checked against Success, and a failed calibration returns without ejecting. Focus and scan failures still eject through EjectSlideActivity. The finally block still adds exactly one summary message for any non-Success result: the cancel message when WfResult is ScanSlotCancelled, and the failure message otherwise. One thing to confirm is that the new lexicon entries take the same arguments as the old ones. The unexpected-exception entry is logged with Name and ActivityName, and the scan messages are added with no arguments. If the lexicon's format strings expect a different number of arguments, the log text would come out wrong. Another thing to check is that the numeric values behind the new message IDs do not collide with any old MsgId values still in use elsewhere.

Anything that matched on the old workflow or activity names, or on the old numeric message IDs, will see different values now. That is probably the point of the migration, but consumers of WfMessages and of the logged activity names still need a look. The remaining workflows that still use WFU, AU or MessageOps need the same treatment before the old tables can be removed.

A test should pin down several things. The workflow's Name should resolve from SS.SSScanSlotWf. A successful run should record the load, focus, scan and eject activities in that order under the new names. A focus or scan failure should still end with an eject activity. A cancelled run should add ScanSlotLex.Info.ScanCanceled, and any other non-Success result should add ScanSlotLex.Errs.ScanFailed. An exception thrown mid-run should set UnexpectedError and log WfGeneral.Errs.UnexpectedException.